In the DelayPay interface code, two methods store a value in a local variable only to return it on the next line. This adds noise without adding meaning. Tidy them so each returns its expression directly, with behaviour left exactly as it is.

One method posts the serialized bills setting to Drarotra_InterfacePostUrl.ApiLocalCollection through Drarotra_WebApi.PostRequestRaw. It then passes the raw response to Global_Variable.GetChannelResult2, puts that result in agentResult, and returns it. The other method parses classification.EnterpriseCharacter, adds one, converts the sum back to a string, stores it in result, and returns it. Neither local is read twice or helps with debugging in any lasting way, so both can be dropped. Each method can return its expression directly.

This is a pure refactor. The order of evaluation and the return types stay the same. int.Parse still throws on a null or non-numeric EnterpriseCharacter, as the existing comment says. I am not turning this into TryParse, because that would change the method's contract, and callers probably rely on the current exception. Nothing else needs to change. Any existing tests on the returned channel result and on the incremented string, such as "2" becoming "3", should still pass unchanged.